No test checks that a system-function combination is recognised when one of its functions sits in the middle column of the combination table. If the reader skipped or mishandled that column, valid combinations would be wrongly rejected for a machine. I want a regression test that pins this down.

Combinations are stored in McAttribSysFuncComb with the columns SysFunc0, SysFunc1 and SysFunc2. Machines are linked to them through McAttribSysFuncCombination, whose _id points at the combination row and whose MachineGeometry_Id identifies the machine. The nearby tests ask CheckSysFktKomb whether a set of functions is possible, for example asserting that KC alone is not. I don't see a case that places a real function in SysFunc1, so a reader that only looked at the first and last slots, or miscounted the columns, could slip through. I am not changing the reader itself. I only need a test that fails if the middle column is ignored.

The test builds a minimal database. It maps combination 5 to geometry 3 and stores Tuck in SysFunc0, Stitch in SysFunc1 and 0 in SysFunc2. It then creates McAttribSystemFunction by reflection for model 3, the same way ReadMachineAttribute does, since the type is resolved by name from the assembly. It closes the database and asserts that CheckSysFktKomb accepts Tuck plus Stitch as a read-only collection. The trailing 0 also checks that an empty third slot does not stop an otherwise complete combination from matching. The test only passes if Stitch is actually read from the middle column.